The ExampleMLAPINetwork entry point uses outdated enum names when it spawns and sets up a player. These are the equipment reference point, the third-person camera point, the force value for Blufor, and the friendly and hostile start waypoint flags. The enums that the rest of the project now uses have different members, so this example no longer lines up with them. The example needs to compile and behave as before. A host who picks a team and role should spawn at that team's waypoint with a weapon equipped and a working third-person camera.

The example looks up two reference points on the spawned agent through IReferencePointSystem. It asks for ReferencePointType.EquipmentPrimary to find the weapon, falling back to a Weapon preset when that returns Entity.Null. It asks for ReferencePointType.ThirdPerson to set up the owner's camera. At spawn time it picks a waypoint flag by comparing e.team.force with Forces.BLUFOR and choosing WaypointSettings.FriendlyStart or HostileStart, OR'd with FrontLocation. The same comparison chooses m_bluforPlayer or m_opforPlayer.

The enums have moved on. The new scene setup registers spawn waypoints with WaypointSettings.BluforSpawn and OpforSpawn, and FrontLocation is now a flag at 1 << 12. The network bootstrap has also dropped the Network prefix from its event types. So the old identifiers here probably no longer exist, and I should rename rather than add aliases back into the enums. I'm mapping EquipmentPrimary to Equipment_00, ThirdPerson to Third_Person_Behind_Camera, Forces.BLUFOR to Forces.Blufor, and FriendlyStart/HostileStart to BluforSpawn/OpforSpawn. The semantics stay the same: Blufor gets the Blufor spawn and every other force gets the Opfor spawn. The ternary stays as it is, and so do the fallback weapon path and the owner-only camera logic.

One thing to check is whether the robot prefabs actually carry reference points under the new type names. If they don't, the camera branch is skipped silently, and the weapon lookup falls back to the preset instead of using the robot's own equipment point. A test should host a session, pick the red team and Rifleman, and check three things. Alice and RedRifleman should appear at the red waypoint's position. The third-person point should be active with SceneCamera inactive. The ammo HUD should read "30 / 30". After disconnecting, SceneCamera should become active again.